There is no single public entry point in the data-centre layer for restyling a feature class from the legend configured for a layer name and subject. Callers have to look up the legend file and key field themselves. Some callers want only objects with a matching legend entry changed, and others want every object changed. A shared call is needed that returns how many objects it changed, or a clear signal when no legend exists.

Today the legend lookup lives in LegendCfg.GetInfoFromXml, which fills in the key field and legend file for a layer name and subject. The actual restyling happens in BridadorLegendLayer.CopyGeomInfoToVectorCls, which already takes a RegInfoOperType and an only-matched flag. Every caller that wants "restyle this class by its legend" has to chain the two and handle failures itself. I'll add a small static DcPublicInvoker.ModifyClsInfo in Bridador.BaseDC that takes the SFeatureCls, layer name, subject and bOnlyMatched, and always uses RegInfoOperType.LEGEND. I'm keeping it a thin wrapper rather than folding it into the legend-layer class, because the config lookup belongs to the data-centre side.

It returns -1 when the class is null or no legend is configured, so callers can tell "no legend" apart from "zero changed". Otherwise it passes through whatever count CopyGeomInfoToVectorCls returns. I should still check that the copy never returns -1 itself, since that would be ambiguous. Tests should cover a null class, a layer with no legend configured, and the difference between bOnlyMatched true and false.